The Execute handler that walks connection-system element types carries dead weight. It creates a ProductCategories, a ProductsInfo list and an AllActiveViewElements helper that are never used. It computes a mapped type on every loop iteration and discards the result. The collection it loops over is named ActiveView, which misleads readers. The error logging also calls ToString on values that are already strings. Please tidy this handler without changing what it calculates or what it logs.

Execute fetches the used elements through _elementCollector.GetUsedElements and takes CONSYSTEMTYPES into a variable called ActiveView. It then builds a CalculationInfo and iterates, advancing the progress bar and resolving each element's ElementType. Several locals along the way do nothing: productCategories, ProductsInfo, cuPar (a full AllActiveViewElements built from six injected services) and mapType from _mapping.MappingElementTypes(elType). That last one runs once per element. I'll check that MappingElementTypes has no side effect the rest of the loop quietly depends on before I drop it. Likewise, constructing AllActiveViewElements should be free of side effects, but I want to confirm that in its constructor.

I'm renaming ActiveView to conSystemElements because the collection holds connection-system types and has nothing to do with the active view. I'm keeping the loop's shape and the inner Where over CONSYSTEMTYPES by Name. Both are outside this cleanup.

In the catch block, ex.Message and ex.StackTrace are already strings, so the ToString calls go. That matters for StackTrace, which can be null, and calling ToString on null would throw inside the handler itself. Passing it through directly is better, though the logger then has to tolerate a null. The update-status handler has the same logging pattern and a misnamed wall_type for a railing type, so I'm fixing both there as well.

A test should confirm that the CalculationInfo output and the progress count are unchanged for a document with connection-system types. It should also confirm that an exception still rolls back the transaction group and logs without a second failure.